Under Mono, a DateTimePicker does not redraw when code changes its CustomFormat. It only redraws when its value changes. The application blanks a picker by setting CustomFormat to " " and later switches it back to a date format. Moving to the next employee can therefore leave the picker showing the previous employee's date even though it should be blank, and the reverse can happen too. Users see stale, misleading data. The picker should always display what its current format says, without the user having to click into it.

Right now the Application.Idle handler only walks Application.OpenForms and calls Attach. The picker hookup that finds the inner MonthCalendar makes the picker redraw on Enter with Invalidate and Update, and it adjusts the calendar's centered_format. Nothing reacts to a change of CustomFormat. Mono's picker evidently repaints only on a value change, so assigning " " or a date format leaves the old pixels on screen until the picker gets focus.

I don't want to touch every place that sets CustomFormat. Mono also gives me no property-changed event to subscribe to for it. So I'll poll from the Idle handler I already have. Each hooked picker is recorded together with the format it was last drawn with. On idle, if the current CustomFormat differs from the recorded one, I store the new value and call Invalidate. Idle runs often, but the check is a cheap string comparison per picker. I record each picker when it is hooked, in the same spot that adds the Enter handler, so only pickers that pass the MonthCalendar and closeUp checks are tracked.

Pickers on closed forms must not be kept alive by this list. I'll hold them through a WeakReference and drop dead entries with RemoveAll before looping. I'll also skip an entry whose Target comes back null. A test should set a visible picker's CustomFormat from a date format to " " without changing Value. It should then confirm a repaint happens after the next idle, and that forms that have closed drop out of the list.